Several things in the endless run misbehave when a player actually plays it. When the snake dies, effects that should appear for every grade sometimes don't. Some grade and skin combinations return nothing or fail outright. Effect models that are meant to disappear on the snake's death are sometimes left visible. Food, instead of bobbing just above its own spot in the row, jumps to the world origin.

I want these fixed and kept fixed by tests that run the game in-process, the way the player builds it. That way a future regression in the death effects or the food float shows up in the suite rather than in play.

The feature lookup in SausageFeatureCreator.CreateFeature guards with prefabIndexDic.Length <= index. That compares the grade against the number of skin slots. As a result, a grade equal to or past the skin count returns null even when the skin has it. The rock left by a death on a plain block is grade 5 with five skins, so it never appears. A skinID outside the array is not checked at all and will index out of range. When a skin lacks the grade, the fallback calls CreateFeature(index, 0). If skin 0 also lacks it, that probably recurses without end. The guard should be on skinID, and the fallback should stop at skin 0 by returning null.

Death handling in BaseFXModelManager.OnMainSnakeDeath walks mFXModelList forward and calls DoAfterSnakeDeath on each model. A model that gets destroyed there unregisters itself and shrinks the list, so the next model slides into the current index and gets skipped. Walking from the end avoids that without copying the list. FoodSVBAnimationController resets and drives world position, which puts every food at the origin. Switching the reset and the float to localPosition keeps the bob relative to the food's parent. ChangeExpediteShowList.normalMaterials is private and never assigned, so it probably needs to be exposed for the inspector.

This file's part is the tests. I want them in-process, on a real PlayerSession booted against a throwaway data directory. That directory gets a PlayerPrefs.json that skips the first-login flow, and it is removed in finally. The tests go in the "Engine" collection so they don't share engine state with other tests running in parallel. Cleanup destroys every root object in EngineHost.AllObjects and steps once, so leftover scene objects don't leak into the next test.

The first test pins the lookup bounds directly on the pooled creator. RandomRock must come back for skins 0 and 4. Cut at skin 5 and grade 6 at skin 1 must return null, not throw or recurse. It then taps into endless mode, starts a game, and lets the run go. Three SausageCutFXModel instances come from the pool with AutoDestroy off and both needDoActionAfterSnakeDeath and disableAfterSnakeDeath set. After waiting, the output must contain state=GameOver and all three models must be inactive. Three models are needed because one alone would not show the skipping from the forward loop. Whether 25 seconds always reaches game over without input is something I'm inferring from the run. If it ever doesn't, the GameOver assertion will say so before the model check gives a misleading failure.

The second test parents Food_1 under a row object placed at (2, 0.5, 10). It steps 120 frames and asserts the Model child keeps x and z at 2 and 10 every frame, which would fail immediately with the old origin reset. It also tracks the highest local y and requires it to land in 0.29 to 0.4. That confirms the float actually rises by its intended height relative to the food, with a small tolerance because SmoothDamp only approaches its target.